Opening a CPM5000 CSV log in the log viewer shows only the export header. No channel tabs appear, and none of the crimp records can be looked at. Each crimp in the file should appear as a logged entry of the channel it was made on, with its run curve and peak force. The Learn record should serve as that channel's learn curve, and peaks should be shown in pounds as elsewhere. Without this, the viewer can open a CPM log but tells the user almost nothing about the crimps it contains.

Today the CPM5000 path of the log viewer keeps the header visible and widens it. It hides the toolbar, channel choice, playback group and status strip. When no channels come out of the log, it sets `_tabChannels.SelectedIndex` to -1 so Mono does not look for tab 0. The existing test pins exactly that: the header label ends with "CPM5000" and the tab count is 0. The parser in the library fills each entry's `ChannelSettings` from the raw channel settings, but a CPM log names no device, so the entry gets no `DeviceSettings`. Probably that is why the viewer cannot build any channels from these entries.

Rather than teaching the viewer a special case for CPM logs, I want the parser to give each entry a `DeviceSettings` that stands for a device with as many hardware channels as the entry's channel number. That number goes at character 22 of the settings string, written in hex, with zeros before it and one zero after. Once this is in place, the normal channel-building code should handle CPM entries like any other log. I also need to reword the two viewer comments that still say a CPM log shows only the header and has no tab.

The old header-only test goes away. A new one opens the file through `OnLogOpenCPM` from the MDI parent, using a Learn record followed by two Run records on channel 1. It checks three things. First, the header still reads CPM5000. Second, the logged entries' `ActPeak` values are 1210 and 1190, which are the stored newtons 5324 and 5236 divided by 4.4. Third, the curve image's run curve is the first logged entry's, and a learn curve is present, which shows the Learn record became the learn curve and is not itself an entry.